Across the BulkMailer forms, many values are wrapped in an explicit cast to object before SafeInt/SafeString are called or before they are assigned to a grid cell. The casts add noise and make the code harder to read. Remove them without changing behaviour.

Right now the address grid's row handler assigns cDistribution.GetDistributions(ID) and cInterest.GetInterests(ID) to cell values through an (object) cast. The record count wraps ExecuteScalar's result in the same cast before calling SafeInt(-1). The main form does the same for GetMySetting, ProfileDir and UDBFileName. A grid cell's Value probably already accepts object, so those casts do nothing. ExecuteScalar most likely returns object anyway. I'll drop the casts everywhere the pattern appears, in this file, the main form and the other affected files.

The one real risk is overload resolution. If SafeInt or SafeString have overloads that take string or other specific types alongside the object one, removing the cast could make the compiler choose a different method. I still need to check how those extensions are declared before relying on this. Null receivers should behave as before, since extension calls are static.

A test should confirm three things. The record count still falls back to -1 on failure or non-numeric results. The navigator width still falls back to 160. An empty profile folder still shows the error message and stops loading.